On the Make Busy Reasons quick setup page, clicking Run with start or end text that is not a whole number, such as empty, letters, decimals, or values too large for an int, throws an unhandled exception. The page should instead warn the user that start and end must be whole numbers and not proceed, leaving the entered values in place for correction.

Right now RunButtonClicked sets mQuickSetupStatusMessage and then builds a MakeBusyReasonQuickSetupType by passing Convert.ToInt32(txtStart.Text) and Convert.ToInt32(txtEnd.Text) directly. Convert.ToInt32 throws a FormatException on non-numeric text and an OverflowException on out-of-range numbers. Nothing in this handler catches those, so bad input probably ends up as an unhandled exception rather than a message. Convert.ToInt32 does return 0 for a null string, but a TextBox's Text is an empty string, and empty text throws.

I'll parse both fields with int.TryParse at the very top, before the status message or mQuickSetupInfo are touched. On failure I show a MessageBox titled with kryptonHeader.Values.Heading, with a Warning icon, and return. Validating up front keeps a half-prepared state from lingering. The parsed start and end then go into the constructor. txtStart.Text.Length still feeds the padding argument, so leading zeros keep their effect. TryParse accepts things like surrounding whitespace or a leading sign, which I can live with, though a leading "+" would change the length passed for padding. Tests should cover empty, alphabetic, decimal and overflowing input for each field, checking the warning appears and no setup runs, and valid input building the same setup info as before.